The single-argument DbConnection constructors on our DbContext classes call their parameter "factory", which is misleading. It is a live connection, not a factory. Callers using named arguments or reading IntelliSense get the wrong idea. The parameter should be named for what it is, consistently across all contexts.

In SMDRDbContext the constructor taking a single DbConnection names its parameter "factory" and forwards it to the base. The sibling overloads in the same class already call the same type "connection". The one-argument constructors in MiTaiDbContext, TransformDbContext and both DbContextBase variants have the same mismatch. The name suggests a connection factory rather than an existing connection, which confuses readers, IntelliSense users and anyone passing it by name. I'll rename it to "connection" everywhere so every overload reads the same. I'm not adding a new overload or a wrapper type, because this is purely a naming fix and behaviour stays identical.

The one edge case is source compatibility. Any caller that passes this argument as "factory:" by name will stop compiling. That probably needs a quick search of the solution, and it is cheap to fix. Positional calls are unaffected. While I'm in the neighbouring code I'll also correct the misspelled "microllabServers" local. No new test is needed beyond the existing build and construction paths still succeeding.